When the hero gains experience, for example by taking the doubled reward after a fight, the experience only piles up and the hero never levels up, even far past the level threshold. Gaining experience should raise the hero's level each time a threshold from the level table (looked up by the hero's quality) is crossed. Any remainder should carry over, and several levels should be possible from one gain.

Today the fight test expects the doubled reward to leave the hero's EWIP_EXP at exactly exp + 1000. That shows experience is added as a raw counter with no level-up step. With the level table in play, a hero of quality 2 uses warriorlevel.txt's 乙级 column. There 1000 experience is enough to pass the level 5 cost of 400 and the level 6 cost of 480, so the hero should end at level 7 with exp + 1000 − 400 − 480 left over. I'll probably put the level-up in the code that applies experience to the hero. It should loop, taking off the current level's cost and raising HeroLevel while enough experience remains, so one large gain can cross more than one level.

The test should wait until HeroLevel reaches 7, then check the leftover experience exactly. After that, pressing the normal button must not grant anything more. Checking that the level stays at 7 covers that better than comparing raw experience. The item 5020 count should still be zero.